The string-backed test editor host can't report the text of a line; it always fails. Completion-session tests that open, refilter and commit the list through that host need line text to work out the context at the caret. The host should answer line queries from its text.

StringEditorHost is a fake IEditorHost over a plain Text string and a Caret offset. Today TryGetLineText sets text to null and returns false, like the other screen and selection queries it stubs out. That was enough while only the analyzer was tested directly. The new CompletionSession tests open, refilter and commit through the host, and the session probably asks for the current line's text. So the fake has to answer properly, or Open finds nothing and the commit can't rewrite the word.

I split Text on '\n', take the requested zero-based line and trim a trailing '\r', so CRLF and LF text give the same line. Splitting on every call is cheap enough for a test fake. I do no bounds checking: a line past the end throws instead of returning false. That is acceptable in tests, because a bad index surfaces loudly. The new session tests exercise this method: they open on "SELECT * FROM Inv", refilter after typing 'o', and commit to "SELECT * FROM dbo.Invoices i".